The EagleSwitch driver has three fragile spots. Its cleanup throws when the trace logger was never created. When an old Eagle Manager is detected, it calls the Connected setter from inside connection handling, which disturbs the shared connection count. The dark-mode refresh crashes when the dark-mode reply does not deserialize. Connect, disconnect and status polling should survive all three cases cleanly.

The cleanup routine sets traceLogger.Enabled to false and disposes it unconditionally, then nulls it. The logger is built lazily on first Tracer access, so if nothing traced yet, or cleanup runs twice, this dereferences null. I need to guard both calls behind a null check and keep the null assignment as it is. In the version check, hitting "no version or older than 2.0.0" sets Connected = false. The comment admits this decrements the shared count and, from the Connected setter, re-enters the same lock. That means the count gets decremented by code that never incremented it, and the caller's own Connected logic still runs afterward. I would rather close the channel directly via CloseComunicationChannel and leave count bookkeeping to the Connected calls that own it. I should still check that the caller then handles isConnected being false correctly.

For dark mode, JsonConvert.DeserializeObject can return null on an empty or "null" response. I'll skip UpdateDrkmStatus in that case rather than throw. Tests should cover cleanup with no logger, old-manager detection leaving the count unchanged, and a null dark-mode reply.